Code that drives the GUI root from outside has no clean way to act at two points in the frame. There is an input-frame hook before the mouse passes through the tree, but none after it, when Reacted is known. Async code can wait for input frames, but not for finished draws, so anything that needs a frame drawn first (a screenshot, a layout check) has to guess. Please expose an AfterFrameInput event on the root and an awaitable UntilAfterDraw. Also let the pre-draw and pre-input-or-draw callbacks be registered without always passing a priority.

GuiRoot already exposes BeforeFrameInput. It runs after the deferred callbacks and before the mouse passes through the tree, alongside the widgets' own handlers. It also has an e_afterFrameDraw that fires at the end of the draw path. On the input side, the after-mouse point matters most to outside code, because that is where Reacted is settled. There is a backing e_afterFrameInput delegate, but the root offers no public event for it. The fix is to add an AfterFrameInput event whose add and remove forward to e_afterFrameInput, the same way BeforeFrameInput is probably wired. I still need to check that Input really invokes e_afterFrameInput after the mouse pass and after Reacted is set. Otherwise the doc comment promises timing the code does not give.

For awaiting frames, UntilInput already uses _inputTasks, an UntilIntTaskQueue, and resolves on a count delta. The natural twin is a second queue, _drawTasks, with UntilAfterDraw(count = 1) returning _drawTasks.UntilDelta(count). I considered awaiting inside an e_afterFrameDraw handler, or chaining pre-draw callbacks. Reusing the queue keeps the semantics identical to the input version and needs no per-caller subscription cleanup. The increment goes after e_afterFrameDraw is invoked. That way, when an awaiting task resumes, every after-draw listener for that frame has already run, so "finished drawing" means what it says.

Edge cases: a count of 1 should wait for the next completed draw, not the current one if a draw is in progress. Whether that holds depends on UntilDelta measuring from the value at call time. An await issued from inside an after-draw handler will see the increment that follows it in the same call. I'll keep the increment unconditional at the very end, so it counts every completed draw exactly once.

The priority defaults are a separate convenience. AddOneTimePreDrawCallback and AddOneTimePreInputOrDrawCallback get priority = 0, and IGuiRoot's declarations must carry the same defaults. Otherwise callers typed to the interface still have to pass a priority, and a default on the class alone would not match interface calls.

A test should pin down several things. UntilAfterDraw(2) completes only after two draws, and not on input frames. AfterFrameInput subscribers fire once per input frame, with Reacted already reflecting that frame's mouse pass, and unsubscribing stops them. The callbacks with a default priority keep enqueue order among themselves.